When the sales cycle run gets to a customer whose delivery choice is print-and-email, it creates that one invoice and then stops. The cycle is marked as run, so the remaining customers never get invoiced. The whole cycle should be processed, with print-and-email invoices left in both batches. The last-run time should be saved only once the run actually completes. Separately, the Run button stays clickable while a run is in progress, so a second click can start an overlapping run. It should be unavailable until the run ends or fails.

RunSalesCycle loops over customers and creates an invoice for each one. In the branch for the print-and-email choice it closes the sales form, calls UpdateLastRun, and returns. The existing comment even admits that only the first successful invoice is created and the rest are skipped. UpdateLastRun saves the run time through _salesCycleRunDB.UpdateRunTime and hides the run button. That makes a partial run look finished. The fix in that branch is to close the form and move on to the next customer with continue. No delivery flag gets written, which is what keeps the invoice in both batches. UpdateDeliveryMethod is bypassed because it comes after the branch. The only remaining call to UpdateLastRun is then the one after the loop ends normally, and I should reword its comment so it no longer mentions the early return.

RunSalesCycle is async void, so nothing stops a second click from starting a parallel run while the first is still awaiting. I want to set IsRunEnabled false at entry and restore it on every exit. That covers the validation catch, the empty InvoiceItemsEntities warning, the outer catch that sets Run to "Continue", and the normal end after UpdateLastRun. Missing any one path would leave the button stuck disabled. I should probably confirm that IsRunEnabled exists, raises a change notification, and is bound to the button.

Tests should cover several things. A cycle with several print-and-email customers should produce one invoice per customer and save the run time once, at the end. An exception partway through should leave the run time untouched and the button enabled again. Validation failure and the empty-items case should also both end with the button enabled.